The Phase_Type values that test cases pass to phase lookups are being consolidated onto one set of names. This pre-power-transfer test still asks for the identification phase under an older name. It needs to use the consolidated identification-and-configuration name so that it keeps building and still finds the phase holding the End Power Transfer packet with reason value 1 or 0.

Today the test calls GetExpectedQIPhaseWithExpectedMsg twice with Phase_Type.ID_Phase and MSG_PROP_END_POWER_TX, decoded under MSG_PROP_END_POWER_TX_RSN. It tries value 1 first and falls back to value 0 only if the first lookup returns null. A non-null phase marks the subtest PASS. The enum is being consolidated across test files, and the related files in this set switch to the long forms: Identification_And_Configuration_Phase, Negotiation_phase and Power_transfer_Phase, in place of ID_Phase, Identification, Negotiation, Neg and POWER_TRANSFER. If ID_Phase is dropped or renamed, this file stops compiling, so both calls must switch to Identification_And_Configuration_Phase.

I keep the lookup order, the values 1 and 0, and the final true argument exactly as they are. Only the phase identifier changes. I could leave an alias for the old name instead, but every call site is moving to a single name, and an alias would keep the duplicates alive. A sibling test with the same two-step lookup needs the identical edit.

I still need to check how the helper matches the phase type. The new name may cover exactly the phases ID_Phase did, or a wider set. A test should confirm that a capture holding only the reason-0 packet still locates the phase and passes. It should also confirm that a capture with neither packet leaves _negoPhase null.